Printing from the UWP side of BrivoTia misbehaves after the first print. Printing a second time piles up duplicate print-task and document handlers. Document_AddPages rebuilds the table and re-registers the handlers while pages are being added. StampaDati always reports success, even when setup fails. A failed print job tries to show its "Failed to print." dialog from whatever thread raises the completion, which may not work. Exceptions during setup or task creation are silently swallowed. Repeated prints should behave like the first. Failures should be reported to the caller and surfaced through the app's "Error" message, and the failure dialog should appear reliably.

Right now StampaDati, in the branch that builds the NVR grid, calls CreateNVR("Non Specificato") and then PrintTaskRequestedHandler, and returns true whatever happens. PrintTaskRequestedHandler is void. It adds Document_Paginate, Document_GetPreviewPage and Document_AddPages to printDocument, and it hooks an anonymous lambda onto PrintManager.GetForCurrentView().PrintTaskRequested. Its catch block is empty, and so is the inner catch around task creation. Document_AddPages also calls CreateNVR and PrintTaskRequestedHandler again after adding the page, just before AddPagesComplete.

The duplication has two causes. Each call to PrintTaskRequestedHandler adds the same handlers again, and the lambda can never be removed because nothing keeps a reference to it. On top of that, every AddPages pass re-runs setup, so handlers build up during a single print. I'm removing the CreateNVR/PrintTaskRequestedHandler calls from Document_AddPages, because building the grid and wiring events belongs to StampaDati. I'll keep the lambda in a field, printTaskRequested, so it can be removed before a new one is assigned. Removing a null delegate from an event is a no-op, so the first call is fine. The document handlers get the same remove-then-add treatment. That beats a "registered once" flag, because printDocument may be replaced between prints, and remove-then-add is correct either way.

For reporting, PrintTaskRequestedHandler will return bool: true once the event is hooked, false from the catch. StampaDati returns that value in the NVR branch. The other branch still returns true, and the doc comment needs updating to say false means the handlers could not be registered. Both catches will send the exception through Xamarin.Forms.MessagingCenter.Send(ex, "Error"). That probably assumes a subscriber for "Error" on Exception exists elsewhere in the app, which I should confirm. Inside the PrintTaskRequested lambda, the deferral is still completed after the catch, so a CreatePrintTask failure can't leave the print dialog hanging.

The Completed callback can run off the UI thread. I'll marshal the MessageDialog through CoreApplication.MainView.CoreWindow.Dispatcher.RunAsync. The inner lambda is async, so RunAsync returns once the delegate yields rather than when the dialog closes. That's acceptable here, since the dialog is only a notification. Related files change along with this. primavolta in the print page becomes an instance field, so setup runs per page. The label paper size is corrected to width 345.6 by height 115.2. The label loop now awaits Print141 and stops if it returns false, so my bool result has to flow up correctly.

A test should pin down a few things. Calling PrintTaskRequestedHandler twice should leave exactly one PrintTaskRequested subscriber and one of each document handler, so a second print opens a single task. A pagination pass should no longer call CreateNVR. Forcing an exception during setup should make StampaDati return false and send an "Error" message. A job that completes as Failed should show the dialog on the UI thread.